When the number list in the "create text" window is separated by bare line feeds rather than CR+LF, the numbers are not split into separate entries. The list should be split correctly whichever line ending the text uses, so every listed number gets its text.

The function builds RezaltNameFunc and splits StrokaNomerov into MassivSimvolov using only vbCrLf as the separator. If the text box or a caller supplies the list with plain LF line breaks, the whole list stays one element. Each element is then handled as a single Simvol, so multi-line input gives one wrong entry instead of several. I want to accept both endings. Listing vbCrLf before vbLf in the separator array lets CR+LF pairs split as one unit, and lone LFs still split, without stripping or rewriting the input first. A lone CR is still not handled, which I accept. StringSplitOptions.None stays, so empty lines still become empty entries as before.

The numbering test should build its input with Environment.NewLine instead of a hard-coded vbCrLf. Then it covers whatever newline the platform produces, and checks that "l" and "s" come out as two separate numbers.